When a classifier row, such as a customs warehouse entry, is saved through its edit form's controller, the change only reaches the in-memory row object. Nothing is written to the database unless the caller remembers to switch on database saving. New and edited classifier records can therefore be silently lost. By default, saving from an edit form should persist the row to the database for both inserts and updates. A test should cover the full add, edit and delete cycle.

The controller base class in Fendezo.Klevas.Core.Controls has an `IsDatabaseRowEditMode` auto-property. Its summary says that when it is set, Save stores the row in the database and not only in the object. Because it is a plain auto-property, it defaults to false. So a `ClassificationUiModelController` built with just the factory and a row, with `IsEditMode = true`, updates the object but never the table. I could set the flag in each classification controller's constructor, but persisting is the normal expectation for edit forms. Making the property default to true with an initializer fixes every controller at once. The cost is that any caller that relied on the in-memory-only behaviour now writes to the database. Those probably include rows edited inside a parent document and saved with it. I still need to search for such uses and have them set the flag to false explicitly.

The test should pin the whole path for `sandel` end to end. It creates a row in Insert mode with kodas "LT0001" and saves it through the controller. It then reloads that identity in Update mode, changes pavad to "Kitas", saves through a fresh controller, and asserts that the database holds exactly one row with that name. Finally it deletes the row and asserts the count is zero. Save is awaited with Wait() on the UI thread, so I clear the SynchronizationContext first. That probably avoids a deadlock on continuations.